The power-up upgrade screens and CommonData read and write each item's saved level using bare positions 0, 1 and 2 in powerStatus. Which slot belongs to the magnet, hat or clock is implicit and easy to get wrong. The mapping should be stated once, and every reader and writer should agree on it.

GrowthMagnet reads its level with int.Parse on powerStatus[0] and writes the new level back into powerStatus[0] in decreaseCrrency before saving. The hat and clock screens use slots 1 and 2 the same way. CommonData's duration calculations loop up to int.Parse of those same positions. Nothing ties a position to an item, so a typo or a reordered array would quietly mix up levels between power-ups. I will give CommonData static index fields, magnetIndex, hatIndex and clockIndex, and use them in every place that touches powerStatus. An enum would also work, but plain int statics index the string array directly with no casts.

The values have to stay 0, 1 and 2 so existing saved data keeps mapping to the same items. The GrowthHat, GrowthClock and CommonData duration methods change together with this file. A test should check that upgrading the magnet changes only the magnet slot and that the magnet duration follows it.